In the live-class booking flow, the local variable that holds the server's availability reply is called `ReponseModel`. The name is misspelled, uses PascalCase like a type or property, and says nothing about what the value is. Readers have to stop and work out what it holds, and the lowercase `response` declared just below in the same block makes it easy to mix the two up. Please give it a clear, conventional local name. The booking behaviour and the messages shown to the user must stay exactly as they are.

The code recomputes `fecha` from `Date`, then asks the server whether the selected class can be joined by calling `GetListAllWithParam<VivoModel>` on the `wsenvivo_x_fecha` endpoint. The result goes into a local named `ReponseModel`. When `Habilita == "1"`, its `Mensaje` becomes the text of the confirmation dialog. Otherwise `App.MessageError` shows `Mensaje`, or falls back to "Verifique su conexion a internet" when the reply is null. Inside the confirmed branch, a second local `response` of type `ResponseMessage` holds the booking reply. The misspelled PascalCase name next to a lowercase `response` is the readability problem.

I'm renaming the local to `vivo`, which matches its `VivoModel` type and the feature. A name like `responseModel` would only fix the spelling and would still read almost the same as `response`. The rename is purely local: the variable is used in the `Habilita` check, in the dialog message and in the else-branch error. All three must change together or the method won't compile. The null-conditional access and the `??` fallback stay exactly as written, so a null reply still shows the connection message.

No request URL, condition or string changes, so behaviour is identical. Any existing test of this flow should pass unchanged. The cases worth keeping covered are: `Habilita` set to "1" shows the server message in a confirm dialog; any other value shows that message as an error with no booking; and a null reply shows the connection text.